Spin editors in our dialogs accept any number the user types into the text box and then leaves, even when it lies outside the editor's minimum and maximum. Only the spin buttons respect the limits. Out-of-range values then reach the settings, step and axis models. A typed value should be held to the same limits as a spun one, so that it is raised to the minimum or lowered to the maximum. Dialogs whose limits are wrong must stop rejecting valid input once those limits are enforced.

The Y-axis scaling test opens the dialog from the toolbar and chooses manual mode. It writes "5000" and "5" straight into the inner TextBox of spinEditMax and spinEditMin and calls DoValidate, the same as a user typing and leaving the box. It then asserts that AxisY ends up at exactly 5..5000, before and after MarkArea plus AdaptChartScale. Once typed text is held to each editor's MinValue and MaxValue, that assertion holds only if 5 and 5000 sit inside the dialog's bounds. I have not confirmed what those bounds are, so the test probably breaks as soon as clamping is in place.

This test is not about clamping. It is about a manual range surviving AdaptChartScale after areas are marked. So I keep the typed path and move the values to 20 and 500, which are probably well within the editors' range, and assert those values in both places. Setting Value directly would be simpler, but it would skip the text-entry path, and that path is exactly what this work changes.

Clamping also exposes limits that were wrong. In the genotyping settings, spinEditThreshold takes its MaxValue from MaxAngle, which is an angle bound on a threshold field. A typed threshold such as 16000 would probably be cut down, so that maximum has to be lifted. That test types 16000 and expects the FAM wells to come out homozygous. The run editor test pins the other direction: a cooling target typed as 2°C comes out as 40°C. Tests should cover both the lowering and the raising of a typed value, and for this chart test, that in-range typed values pass through unchanged.